The PDF document parser is hard to read and maintain because nearly every type and member it uses has an opaque name such as c_N2B, c_R2B, c_WOB.c_XOB or c_D2B. Nobody can tell from the code what a dictionary, stream, trailer or cross-reference entry is. The same names run through the document model, the xref stream class and the CMap parser. The parser and its collaborators should use descriptive names throughout, so the code can be reviewed and debugged. Parsing behaviour must stay exactly as it is.

The parser reads a PDF by seeking to offsets and pulling tokens from InputReader. ReadObjectAt reads an object number and a generation number, then collects values until a stop token. ReadDocumentStructure decides between a classic "xref" table and an xref stream. ReadXrefSection follows the trailer's previous-offset chain and uses xrefPositions to avoid revisiting a section. ReadXrefStreamChain does the same for streams, using its own HashSet of positions. The logic is sound, but every type it touches has a meaningless name: c_N2B for the indirect-object holder, c_R2B for dictionaries, c_M2B for streams, c_R1B for arrays, c_L2B for strings, c_R4B for integers, and c_WOB for the token enum. Members are the same: c_YQB holds the value, c_XVD and c_YVD hold the object and generation numbers, and c_D2B is the owning document. Reading the code means keeping a mental lookup table.

I'll rename the types and members to what they represent. That gives PdfPrimitive, PdfDictionary, PdfStream, PdfArray, PdfString, PdfInteger, PdfTokenType, PdfTrailer, CrossReferenceTable, XrefTrailerDictionary, XrefEntry, XrefEntryType and StreamSegment. The base class becomes PdfObjectParserBase, and its c_D2B becomes OwnerDocument and c_WJE becomes ReadIntegerToken. The value member becomes PrimitiveValue and the numbers become ObjNumber and GenNumber. Trailer members become PreviousXrefOffset, XrefStreamOffset, EncryptDictionary and FileIdentifier. Cross-reference helpers become SetXrefEntry, MergeXrefData and OffsetOrStreamNumber. Stream members become StreamDictionary and GetIntValue. Five token values I understand from the comments get names: DictionaryOpen and DictionaryClose for << and >>, XrefKeyword, TrailerKeyword and StreamKeyword.

I won't guess at members whose purpose the comments don't make clear. That includes c_ZOB, c_BPB, c_DRB, c_PNB and c_EPB, and also c_P8D, c_FS, c_GWD, c_FM, c_K3B and helpers like c_QHE and c_DKE. Leaving them alone keeps the change mechanical, and a wrong name would mislead more than an opaque one. I could add wrapper aliases instead of renaming, but then two names would exist for one thing. A real rename through the IDE keeps a single source of truth.

Because these are shared types, the rename has to cover every consumer. That includes the document class that keeps the objects and referencedObjects maps and reads encryption and fileId from the trailer, plus PdfXrefStream, CMapParser, the filters manager call sites and probably more. Everything must compile together. Reflection or string-based lookups of these names would break silently, so I'll search for any before finishing. The dictionary key strings such as "Length", "Prev" and "ID" are PDF names, not identifiers, and must stay untouched.

Edge cases matter only in that none of the control flow may shift. The position == -1 early return stays, as does the restore of the initial reader position. The xrefPositions guard against cyclic Prev chains stays, and so does the HashSet guard in the stream chain. The stream branch still checks for "endstream" at offset plus Length before falling back to scanning for the keyword. The encryption check keeps comparing AlgorithmVersion against 2.

For testing, behaviour should be identical. I'd run the existing parsing tests over a few kinds of file: one with a classic xref table and a Prev chain, one with xref streams, one with a hybrid trailer that has an XRefStm entry, one with a wrong stream Length, and one that is encrypted. The object counts, decoded stream bytes and trailer fields should match before and after the rename. A file whose Prev points back to itself should still finish parsing instead of looping.